Each database adapter names the parts of the result of GetApproximateTableSizesAsync differently, or leaves them unnamed. The names should be the same everywhere, Success and Sizes, so callers can read results by name. The unqualified Helper logging calls should also keep compiling alongside the shared Database code.

In the Db2 LUW adapter, GetApproximateTableSizesAsync returns an unnamed (bool, TableSizeInformation[]) tuple. The iSeries override names its elements success/sizeInfo, and the Postgres one uses Fetched/result. C# does not let an override change tuple element names from the base declaration. The abstract method probably now declares them as Success and Sizes, so every override has to spell them exactly that way. That also gives callers one set of names across engines. I am only changing the signature here. The logic inside the methods stays as it is, including how batches are gathered and what gets returned.

The other part is the bare Helper.DebugLog calls. Each adapter is picking up more Database surface, and a using Util comes in with it, so a plain Helper probably becomes ambiguous or resolves to the wrong type. I can't assume which Helper wins, so I am qualifying every call as Util.Helper rather than adding an alias. The real test is that the whole solution builds. Beyond that, a caller that reads result.Success and result.Sizes should compile against every adapter.